The jump test sets the time server's race start a few seconds from now. But the jump only happens after the race time limit and the jump wait time have also passed, so the test waits far longer than intended. The test should control when the jump itself occurs, so it runs fast and its timing is predictable.

Right now the RaceStartIn helper writes GAMESERVER_RACE_START into Game.ServerSettings. The value is the server's elapsed seconds plus the requested offset, rounded to a long. It then calls TimeServerContact.I.SyncrGetServerTimes so the schedule is fetched as the garage would. The caller passes 3, but the jump follows the race start by system.RaceTimeLimit and system.JumpWaitTime. Those come from GameManager.I.GameData.System and are in milliseconds. So the actual jump lands well after three seconds.

The test cares about the jump, not the race start, so I'll have the helper take seconds-until-jump. It will subtract (RaceTimeLimit + JumpWaitTime) / 1000.0 before computing the start, and I'll rename it JumpIn to match. The caller then reads naturally as JumpIn(3). The alternative is to make every caller do that subtraction. That spreads the timing knowledge around, so I'd rather keep it in the helper. A race start that ends up in the past is fine, since the value is just a number. Rounding to whole seconds still applies. The only caller to update is the one in the Shaker test. Its window after the jump should still be checked to confirm it is about three seconds.